When a round ends, the end-round screen shows no readable death or escape message, so players cannot see how the round ended. On the statistics screen, the chest reward's "full" panel also shows when it should stay hidden. Both screens should read correctly after a match.

This setup code already walks the canvas and patches components: it fills the victory screen's terms with LocalizedString instances whose mTerm is "Victory/" plus the term name. The EndRoundScreen never gets that treatment. Its death and escape strings (deathTextHuman, deathTextMonster, deathTextSuicide, deathTextExecute, escaped) are probably left without usable terms, so its message shows nothing meaningful. I'll handle it the same way as the victory screen, using "EndRound/" terms. I'll also set its showTime to 3, probably so the screen stays up long enough to be seen before play moves on.

For the statistics screens I'll look up the private newChest through the existing Get helper and turn off its fullPanel. There can be several StatisticsScreen instances, including inactive ones, so I'll use GetComponentsInChildren with includeInactive set to true. The tests should check two things. The execution test should wait until the message reads "EndRound/deathTextHuman". The statistics test should assert that fullPanel is inactive once the chest slider's maxValue reaches 1400.